The project migration step that rewrites the "AdaptedEntityMap" value crashes when the stored map has no entries. It should write an empty map instead, so that migrating a project with an empty or blank map completes and does not throw.

In this migration handler, before the old "AdaptedEntityMap" value is deleted, the entries collected in sb are re-joined with a "$$" separator. The new value is written as sb.ToString(0, sb.Length - "$$".Length), which cuts off the trailing separator. The existing comment already admits the weakness. If the map held no entries, sb is empty, the length works out to -2, and ToString throws. As a result, any project whose map is empty cannot be migrated.

I want the smallest fix that keeps the trimming for the non-empty case. I'll clamp the length with Math.Max(0, sb.Length - "$$".Length) so that an empty builder writes an empty string. I prefer this to adding a separate branch for the empty case because it sits in the one place that fails. I probably need to check that Math is reachable with the current using directives. A test should cover two things: an empty map migrates to an empty string without throwing, and a map with entries still comes out without the trailing "$$".